When one service order has exams in different statuses on the same day (for example, one cancelled and another sent back to pending), the status monitor treats it as several orders and sends it to ClickVita more than once. Each order should be sent once per run, while every exam's status is still recorded in the control table.

Right now minhaLista is grouped on OsSerie, OsNum and status together. One order whose rows carry two statuses therefore yields two groups and two OsAgrupada entries, each with RclStat taken from its key. Whatever consumes listaOs then handles the same OS/series pair twice. The grouping is meant to collapse an order with many items into one entry, and status in the key breaks that. The fix is to group only on OsSerie and OsNum. RclStat then comes from the first row of the group through ListAsc.First().status. ListAsc orders by OsNum, which is the same for every row in a group, so the stable OrderBy keeps source order and "first" means the first row returned by the query. I could keep status in the key and dedupe listaOs afterwards, but grouping correctly is simpler and matches what the comment already promises. The comment has to be rewritten, because RclStat no longer comes from the key.

The Api service builds listaAgrupada2 the same way, so it needs the same change, using rcl_dthr_envio.First().status. The test should cover order 100 with item 1 set to 'A' (rcl_dthr_lib cleared) and item 2 set to 'P'. It should assert that rcl_status_clickvita still holds both "100 1 A" and "100 2 P", that two files reach FINALIZADO(2), and that only one -request-200.json is received. I should probably also check that per-item status recording happens downstream and does not depend on the grouped status.